The ACC flow summary report control misbehaves. Its unexpected-exception handler field is never created, so any error it tries to report causes a second failure. Resetting the charts discards their label tables rather than emptying them. The Today button is tied to the communication-finished routine. Report generation asks for the selected controllers rather than the controllers marked in the tree. The report should reset cleanly, report errors properly and run for the marked controllers.

Right now `_unexpEx_Handler` is only declared, so every catch block that calls into it would hit a null reference. I want to create it at declaration, passing the control's name, as is being done for `ctlStationSettings`. The reset code sets `LabelHash` to Nothing on both `ultraChartDetailFlow` and `ultraChartFlowTotals`. Anything that later adds labels would then find no table. Calling `Clear()` still drops the old report's labels and keeps the table usable. The comment needs to say "emptied" now. That only works if `LabelHash` is never Nothing to begin with, and I should check that.

`_comMGR_CommFinished` also handles `btnToday.Click`. Its one-parameter signature does not fit a Click event well, and a button press has nothing to do with communication finishing. I am removing that event from its Handles clause. Whatever Today should do then needs its own handler, which I still have to check for. Report generation calls `GetSelectedControllers`. The rest of the control uses `GetMarkedController` for the controllers ticked in the tree, and I am switching to that. I need to confirm it returns a `List(Of ControllerBase)` in every case, because the loop that builds `arlIDs` runs over the result. A test should run the report twice and check that no labels carry over. It should check that the IDs come from the marked controllers, and that a forced error goes through the handler without a null reference.